Tidy up fragile or noisy code in the contour page and terrain analysis. The footer's grid row is assigned indirectly, by position in the child list, which breaks silently if another control is added between them. There are also a redundant cast and a sampling call whose result is thrown away. Behaviour should stay the same.

In the page builder, the footer from BuildFooter is added to root.Children, and the row is then set through root.Children[^1]. That only works while the footer is the last child added. The comment next to it admits that putting another child between the two lines would move the wrong control. I already hold the footer in a local, so I'll pass it straight to Grid.SetRow with row 2. The comment then has nothing left to warn about and can go. In the terrain button handler, the doubled parentheses around b.Parent as StackPanel add nothing, so I'll reduce it to a plain `as` cast with the same null check.

Alongside this, TerrainAnalyzer calls field.SampleSmooth(u, v) and discards the result. I'll drop that call, assuming SampleSmooth has no side effects that matter, which I still need to confirm. Tests should check that the footer lands in row 2 and that classification results are unchanged.